In battle the hero's ending skill never becomes usable. Normal hits should build energy, and once the energy is full the skill button on the battle window should accept a click. Using the skill should spend all of the energy and put its buff, an attack increase, on the hero. The fight should then continue to a normal win and a return to the main city. Without this, skills are dead UI and one of the core battle mechanics is missing.

The goal is an end-to-end test that enters copy 1, waits for the fight to start and takes the first hero from HeroManager. It should watch energy grow from normal attacks. The comment I want to write says each SkillBase 101 hit gives 50 energy and that at 100 the ending skill 201 becomes usable. The monsters need to survive long enough for energy to build, so I raise each monster's HpMax to 300 and refill its hp with SimpleChangeHp. Otherwise the first hits could end the fight before the skill is ever ready.

Several things have to exist or be checked elsewhere. The hero needs a way to report that its skill is ready (IsSkillReady). The BoxCollider on the skill item under skillItemMount/0 should stay disabled until then and become enabled once energy reaches 100. Clicking it should set Mp to 0 immediately, on the same frame as the click. The buff list (msl.HasBuff) should then hold buff index 0 for TableBuff 1. I wait a few frames for the buff because it may be applied after a pause or animation rather than at once. These probably touch the energy gain in the normal-skill path, the skill item UI component and the buff-laying step, and all of that still needs a look in the actual code.

The test pins down several things. The button is disabled before energy is full. Energy is exactly 100f at readiness and does not overshoot. The click is answered with "clicked" plus the path, and it drains energy to 0. The buff is present after the click. The battle still finishes with m_IsWin true after the skill's pause, and loading "Main" brings up MainWindow. That last step checks that the pause does not leave the game frozen. I check that the button is enabled only after IsSkillReady, because checking earlier would race the UI refresh.